Times read from tachograph downloads come out shifted. BytesToTimeReal counts its seconds from Constants.DateBeginTacho, but the TimeReal values on cards and vehicle units count from 1970-01-01 00:00. As a result, every activity, event and download date is wrong. Decoded times should match the real calendar date and time.

BytesToTimeReal reads a big-endian UInt32 and returns Constants.DateInfinite when it is zero. Otherwise it adds the seconds to Constants.DateBeginTacho, cast to DateTime. TimeReal in the tachograph format counts from the Unix epoch, 1970-01-01 00:00 UTC. Unless DateBeginTacho happens to be exactly that instant, every decoded time is offset. I make the function count from a fixed new DateTime(1970, 1, 1, 0, 0, 0) and fix the summary to match. I leave DateBeginTacho alone, because other code probably uses it as a lower bound or a display default, and changing its value could break that code. Those other uses still need a look. The zero-to-DateInfinite case stays as it is.

A test should build a file with a known TimeReal and check that the parsed date comes back exactly. For example, 3600 should decode to 1970-01-01 01:00, and a card day such as 2024-06-10 should decode to that same date.